Some code in the canvas class is hard to read and maintain. Two helper methods, one that draws a string inside a box and one that sets a window row's string and then adjusts the window's width, have meaningless short names. Their call sites give no hint of what they do. The comma-splitting routine `division` writes into its output buffer through raw pointer casts and offset arithmetic on an opaque pointer type, which hides the buffer's layout. I want these parts renamed and typed so they explain themselves, with runtime behaviour exactly as it is now.

At present `division` takes an `e.an*` and a `sbyte* buf`. It walks `buf` until it reaches a zero byte. Each comma (44) ends the current field with a zero and moves to the next field, stopping at 16 fields. Every other byte is copied to position `num2 * 256 + num`. Every read and write goes through casts like `*(sbyte*)((nint)cpp + (nint)num2 * (nint)256 + (nint)num)`, so the 16×256 layout is only implied by the arithmetic. I'll bring in a `FieldBuffer` struct that holds a fixed `sbyte m_sb[4096]`, which is 16 fields of 256 bytes, and index it as `cpp->m_sb[num2 * 256 + num]`. Plain indexing `buf[num3]` does the same reads as the casts. Both forms compute the same byte offsets, so the output matches exactly. The outer loop and the `return num2 + 1` stay as they are. Fixed-buffer indexing through a pointer has no bounds check, and the old cast form had none either. Nothing changes there, and `num` can still grow past 255 inside a field if the input has a long run with no comma.

The two helpers I'm renaming are `TUGrph.zf` and `TUWnd.zg`. `zf` draws a string, using `bc` as the background colour when it is non-negative, so `drawStringBox` fits. `zg` calls `setString` and then does more work when the window exists, so `setStringAutoWidth` fits. These are renames only, and I'll update their call sites in this class, the station-label drawing and the train-state window setup. I still need to find every other caller of `zf`, `zg` and `e.an` across the project. Any place that passes an `e.an*` to `division` has to pass a `FieldBuffer*` instead, and `e.an` may need its size checked against 4096 bytes.

For a test, I'd check that splitting "a,b,c" gives three zero-terminated fields at offsets 0, 256 and 512 and returns 3. A 17-field input should stop at 16. An empty string should return 1 with one empty field.